The pivot report (one column per run, one row per precursor) comes out wrong for experiments whose runs do not all hold the same precursors. When a run lacks a precursor, that run's cell and every run after it are dropped from the row, so values shift out of alignment. The experiment name, a row label on the root object, is never filled in. A missing value should show as an empty cell, not "NaN". Each row should have one cell per run, blank where that run missed the precursor, with all row labels present.

In the pivot export, each row is built by walking the leaves collected for one pivot id. The loop over `leaves` runs only while `leaves[j] != null`. It therefore stops at the first run that has no object for that id, and no later run is written for that row. The else branch that fills in placeholders for a null leaf can never run, because the loop condition already excludes null leaves. The fix is to loop over every leaf and let that existing else branch do its job. In that branch the concrete cells are filled with `double.NaN.ToString()`. The concrete value is the PSM count, and a run that missed the precursor has no count at all, so those cells should be `string.Empty`. The metadata entries pushed into the export-depth row stack in the same branch keep their NaN placeholder. That path fills ancestor levels, not the per-run cells.

The root row has a second problem. The root's values are looked up in `pivotMetaDataSignatures` by the root's type, but the first pass that fills that cache only records the root's descendants. The lookup therefore misses, and ExperimentName never reaches the row labels. I could extend the first pass to cover the root as well. It is simpler and more local to compute the root's signatures on the spot from the columns registered under `ReportValueType.Metadata` in `columnMapByValueType`, using `getCurrentObjectsReportableValueSignatures`. This runs once per export, so the cost is negligible. If no Metadata columns are selected, the TryGetValue fails and the root contributes nothing, which is correct.

While going through the depth bookkeeping, I see that `validCellList` is sized `filterDepth - 1`. The walk runs down to the export depth as well, so when `exportDepth` is larger than `filterDepth`, flags for the deeper levels probably index past the end. The array should be sized from the larger of the two depths, minus one for the root. The comment needs the same correction.

This only works if the attributes put the right properties on each side of the pivot. ExperimentName, StrippedSequence and Charge should be tagged Metadata, and NrOfPSMs should be tagged Concrete with the pivot report format. The report tree then needs to feed Metadata into "Row Labels" and Concrete into "Cell Values". The view's pivot column expansion must key on Concrete instead of PIVOT_INT. Those changes belong in the attribute and report-view code alongside this one.

A test should search two runs where one holds only a subset of the peptides. It should check that the pivot column tree lists exactly ExperimentName, StrippedSequence and PrecursorCharge as row labels and only NrOfPSMs as a cell value. In the exported file, every row should have one cell per run and the experiment name as a row label. The cell for the sparser run should be empty, not "NaN", wherever it missed the precursor. The case where the first run is the missing one needs a row too, since that case previously dropped every cell in the row.